Today a module's row can only be fetched in its current version, and the lookup ignores which user is asking. Callers that show a learner a specific, older version of a module need the row in that version, as that user sees it. Existing callers must keep working unchanged.

GetModule currently takes only a module_id string, sends a single @module_id parameter to the stored procedure, and returns the current-version row or null. A caller that needs the module as a learner saw it in a particular version has no way to request that. The theme lookup is gaining the same kind of version option, so modules should follow that pattern. I'm adding two optional parameters, an IAppUser and a nullable version. Each becomes a SQL parameter (@current_user_id, @version) only when it is supplied. Because both are optional, existing calls still compile and still send the same single parameter as before.

The stored procedure probably needs @current_user_id and @version declared with defaults so that omitting them still works. I still need to check that. Leaving a parameter out when it is absent, instead of passing DBNull, relies on those defaults. Tests should confirm three things: a call with only the id returns the current row, a call with a version returns that version's row, and an unknown version yields null.